On Mono, the ERP's data grids behave differently from .NET when a user types into them. A cleared date or number cell turns into DateTime.MinValue or refuses to commit. A combo bound to a DataTable keeps the picked text as its value instead of the key, and it shows raw keys. The first edit on the new row leaves the cells empty in CellEndEdit, and in bound grids the edit hangs. The transaction grid has none of the shared grid's fixes. Entering opening stock or invoice lines should work the same on Mono as on .NET, with cells edited in any order.

Today eDataGridView only adjusts behaviour around read-only check boxes, and eTransactionDataGridView derives straight from DataGridView, so it gets nothing from the shared grid. Both grids use the stock DataGridViewTextBoxCell and DataGridViewComboBoxCell, so every parse and format goes through Mono's own versions. The forms were written against .NET. They test a cleared cell against "", they expect a combo's value to be its ValueMember, and they read the new row's cells in CellEndEdit. On Mono each of those expectations fails in a different way.

I want to fix this once in the grid, not in every form. The plan is to swap the column's cell template in OnColumnAdded. A DataGridViewComboBoxColumn gets a combo cell that carries the column's DisplayStyle, DataSource, members and Items. A plain text-box column gets a text cell. I check for the exact type DataGridViewTextBoxCell so that designer columns with special cells stay as they are. The text cell's ParseFormattedValue returns cellStyle.DataSourceNullValue for empty text and otherwise defers to the base.

The combo cell overrides ParseFormattedValue and GetFormattedValue to map between DisplayMember and ValueMember through the source DataTable. Rows are matched as text, so an int key still matches a decimal or string cell value. On Mono a column's DataSource only reaches rows added after it is set, so the cell's DataSource and member getters fall back to the owning column. They skip that fallback when the cell is the template itself, to avoid recursing. InitializeEditingControl gives the editing combo its own BindingContext before binding. Without it, Mono builds the form's context on the first bound edit, which rebinds the grid and ends the edit with "System.Data.DataRowView". It also selects the item matching the initial text, because Mono otherwise starts on the first item.

The new row is the harder part. Mono edits the placeholder row in place: its cells read empty afterwards, and a bound grid has no item to take the value. In BeginEdit, when the current cell sits on the new row and is editable, I add a real row. That goes through Rows.Add for an unbound grid and through the DataView's table for a bound one. Then I move the current cell to the row just added and edit there. Moving the current cell may already start the edit, and in that case I return early. If the grid is bound to something other than a DataView, I leave the base behaviour alone. OnUserAddedRow becomes empty, because Mono raises it as soon as the cell enters the new row, and that would add a second row.

Edge cases I need to handle: a null key, a table missing one of the members, and an empty combo pick, which should give DBNull rather than an error. Items added at design time have to be copied into the new template, or unbound combos lose their lists.

eTransactionDataGridView should derive from eDataGridView, so its own ProcessDataGridViewKey sits on top of these fixes. The read-only check box handling in eDataGridView probably suits it too, but that needs a look. Tests should drive edits as a user does: make a cell current, BeginEdit, set the editing control, then EndEdit. Setting Value and invoking CellEndEdit by hand skips all of this. The tests should cover typing an opening stock line into the new row with a picked code, and invoice lines where quantity and batch come in either order, with the totals, the save and the resulting stock checked.